Serializing an IFC model fails when an enumeration-typed attribute has been created but never given a value. For IfcCableCarrierSegmentTypeEnum in both the Ifc2x3 and Ifc4 editions, the STEP writer throws instead of producing output, while toString on the same object quietly prints "null". The same happens for several other enum wrappers, such as pipe fitting, stair, transport element, logical operator and mechanical fastener types. An unset enum should be written as the STEP unset marker "$", in both the typed and bare forms. This lets partially filled models be saved instead of aborting the whole export.

Today the cable carrier segment enum wrapper leaves value null until setValue is called. toString guards against that and returns "null". getStepParameter(b) has no guard. With b true it builds "IFCCABLECARRIERSEGMENTTYPEENUM(." plus value.toString() plus ".)", and with b false it builds the bare dotted form. Both call value.toString() on a null reference, so the writer throws on any instance left at its default. The Ifc4 edition has the same shape, dereferencing this.value in both branches. Its comment even says an unset value throws.

The fix that fits best is an early return of "$" at the top of getStepParameter, before the b branch, in both editions. STEP uses $ for an unset value. Returning it for both b settings avoids a typed wrapper around nothing, which would not be valid in the file. I considered making the no-argument constructor set a default literal. I decided against it because that would invent data the user never chose. Having toString return "$" would also be wrong, since other callers probably depend on "null" there, so toString stays as it is. The comments on the constructor, on toString and on getStepParameter now claim a throw, or claim only toString guards. They have to be reworded to match. The same guard and comment updates belong in the sibling enum wrappers: logical operator, mechanical fastener, stair, pipe fitting and transport element. There may be more that still need a look.

Tests should check that a freshly constructed Ifc2x3 or Ifc4 instance returns "$" for both getStepParameter(true) and getStepParameter(false). toString should still give "null". A set value such as CABLETRAYSEGMENT should still give "IFCCABLECARRIERSEGMENTTYPEENUM(.CABLETRAYSEGMENT.)" and ".CABLETRAYSEGMENT.", and the output should be the same across both editions.